When a paused game resumes, rigid bodies whose mass is not 1 come back at the wrong speed and spin. Heavy ones come back slower and light ones faster. Every paused body should resume with exactly the linear and angular velocity it had when the pause started, whatever its mass.

On pause, `RigidBodyBehaviour` saves the velocities and makes the body kinematic. `OnResumeGame` turns kinematic off again and hands the saved values back through `AddForce` and `AddTorque` with `ForceMode.Impulse`. An impulse gets divided by mass, so the restored linear speed matches only when the mass is 1. The existing comment already admits this. The angular side is worse: a torque impulse is scaled by the inertia tensor, not simply the mass, so spin comes back wrong for nearly every body. `ForceMode.VelocityChange` on both calls applies the saved values directly and ignores mass and inertia. That keeps the current add-a-change pattern and fixes it at the cause. The class summary and the inline comment need rewording to match.

I could instead assign `rb.velocity` and `rb.angularVelocity` directly. That is probably equivalent here, but it would overwrite anything else applied in the same step. VelocityChange only adds, and the body should be at rest after the kinematic pause, though that still needs a look. A test should give bodies of several masses and inertias a velocity and spin, pause them, resume, and check after one physics step that both velocities equal the saved ones.